The logging code is hard to read and review because many local variables have names that say nothing about what they hold. A temporary holding the finished log line, another holding the date part of a log file name, and a flag taken from a sent packet all carry cryptic names that look like transaction IDs. The settings-file path is called as if it were a message path, and a loop counter is named as if it indexed characters. I want these locals given clear names that match their purpose. Behaviour must not change at all: log output, cleanup of old log files and settings lookups stay exactly as they are.

Today the Log class works, but its local names mislead. In the message-logging path, `tid_bl` holds the first `[1c]`-delimited element of a sent message. The code checks whether its first four characters are `[02]`, and if so keeps the fifth character and compares it with "1" to set `g_status`. In the file writer, `tidR1` collects the formatted line: client ID, timestamp, file and line, function, `tid`, comm type and message. That line goes to the StreamWriter. In the old-log cleanup, another `tidR1` holds eight characters cut from a file name at `tempFileBaseLength`, which are parsed as year, month and day. Several settings readers declare `mgsPath = "LogSetting.ini"`. The sensitive-data masking walks `[02]`…`[03]` segments using `commandxx` and `subMsgx`. It then replaces each source with its target using a counter called `iCurChar`.

The trouble is that none of these names describe their contents. `tid` is a real parameter in the writer, so `tidR1` and `tid_bl` look like they derive from a transaction ID when they don't. `tidR1` also means two unrelated things in two methods. `mgsPath` reads like a message path, and `iCurChar` indexes list entries, not characters. Anyone auditing what goes into the log, or how masking works, has to decode each name first.

I'm going to rename each local for what it holds. `tid_bl` becomes `packetFlag`. The writer's `tidR1` becomes `logLine`, and the cleanup's `tidR1` becomes `fileDate`. `mgsPath` becomes `iniPath`, `commandxx` and `subMsgx` become `subCommand` and `hiddenSubMsg`, and `iCurChar` becomes `index`. The repeated "LogSetting.ini" literal suggests pulling it into one shared constant, and the similar getter bodies suggest a helper. I'm not doing either here. This pass should be a pure rename that is easy to verify line by line. Changing structure at the same time would make review harder and mix in risk.

The main hazard in a rename is collision or shadowing. In the settings readers, the `NIniFile` local is already called `file`, so `iniPath` must not clash with it. In the writer, `file` is the source-file string, and `logLine` is new there. I need to confirm that no other `index`, `subCommand` or `fileDate` is in scope in those methods. C# rejects a local that shadows an enclosing local, so the compiler would catch most mistakes, but I'll still check each scope. Every string literal, substring offset and comparison must stay exactly the same. That includes `Substring(0, 4) == "[02]"`, `Substring(4, 1)`, and the 3-character command read at offset 4 or 9. It also covers the ini defaults "1" and "30".

This sits alongside the same kind of cleanup in neighbouring POSLink files. There, `common.slTrend`/`slTrend_x` become `slTender`/`slTender_x`, a misnamed `length` that holds a parsed command becomes `command`, and the buffer allocation call gets a descriptive name. Those touch shared members, so every reference across the project has to move together. The build will confirm nothing was missed. The Log changes are all method-local and affect no callers.

Tests should pin down that nothing observable changes. Given fixed inputs, the ERROR-format and normal-format log lines should be byte-for-byte what they are now. A sent message whose first element starts with `[02]1` should still set `g_status` to 1. Cleanup should still delete files older than the configured days and skip names whose date can't be parsed. Masking a message with several `[02]`…`[03]` segments should give the same output. The settings getters should return their defaults when the ini file is missing or a value is empty.